When a receive sheet is copied from a purchase order (menu 40020), the copied lines do not keep the order line's price. They should carry the order's Price, CostPrice and Discount through to the saved receive detail, so the received cost matches what was ordered.

When copying each order row into drDetail, the code writes GoodsCode, SizeName and Unit, then Price, CostPrice, Discount and Quantity, and only then StoID, StoName and StoCode. The copied price gets lost, and the likely cause is that setting the warehouse fires a column-change handler. That handler probably re-runs the goods/color lookup against View_GoodsColorInfo for that store and overwrites the pricing fields with the catalogue buy price and cost.

Rather than suppress or special-case that handler, which other forms probably rely on, I will assign the three warehouse fields before the pricing and quantity fields. Any defaults then get filled in first, and the order's values are written last and win. The reference fields set afterwards (type 40010, zero referenced and invoiced) need no change. The test should set the order detail Price to 33, copy both lines, save, and assert that both saved receive rows have Price 33 alongside the existing reference checks.